In EnemyManager.CreateEmemy, the local variables that hold the randomly chosen enemy prefab index and the spawn edge have opaque names (Aran, Posen), so the spawn logic and its comment are hard to read. They should get names that say what they mean, with no change to how enemies spawn.

CreateEmemy picks a prefab index with UnityEngine.Random.Range(0, 4), so only entries 0 to 3 of GameArr are ever used, and assigns that to enemyPrefab. It then rolls Random.Range(1, 6) to pick a spawn edge. Values 1 and 2 place the enemy at z of -10 or 20 with a random x from RangeX2. Values 3 and 4 place it at x of 18 or -18 with a random z from RangeZ2. A roll of 5 spawns nothing, and the comment says so. The names Aran and Posen are unclear and say nothing about either role. I am renaming them prefabIndex and side, and updating the comment so it uses the new name.

This is a rename only. The ranges, the branch order and the spawn coordinates stay exactly as they are. Both variables are locals, so nothing outside this method is affected. I am keeping the misspelled method name CreateEmemy, because renaming it could break callers elsewhere. No behavioural test is needed, but existing spawn behaviour should still hold, with roughly one call in five producing no enemy.